The GTD Order Book window has no test that drives it end to end. We need coverage showing that pressing Go without a client id reports "Please Enter Client Id". It should also show that a client whose book holds no GTD orders ends with "No Data Found". That protects the request and response path from silent regressions.

The test class already drives other MDI windows through shared helpers: Menu opens a window by its click handler, Find locates controls by name, Click presses buttons, Join wires a socket-layer event to its handler, and Pump waits until a condition holds. The GTD Order Book window, reached through mnuGTDOrderBook_Click and held in mdi.gobjfrmGTDOrderBook, has no such test. Its answer arrives asynchronously through TC_INT_GTD_ORDER_RESP_Received. So I first join that event to mobjSocketLayer_TC_INT_GTD_ORDER_RESP_Received, or the response would never reach the form.

I'm following the existing helper pattern rather than calling form methods directly, so the real button path is exercised. The test checks two outcomes on lblError. Clicking btnOk with an empty txtClientId must give "Please Enter Client Id" at once. After entering "C001" and clicking again, Pump must wait for "No Data Found", because that message only appears after the reply comes back. Whatever stands behind the socket layer probably needs to answer that request with an empty book, and I still need to check that. Closing the form at the end keeps later tests from finding a stale window.